When these storage model objects cross a service boundary, the receiver cannot trust the Modify_ change flags. Whether a flag survives the trip depends on the field's name. For fields named later in the alphabet than "Modify_", such as STARTDATE or STAFF_ID, a flag the sender cleared can come back raised. This makes updates write columns the caller never meant to touch. Every model that carries change flags should deliver the values and flags exactly as the sender set them, for every field, whatever its name.

Each model pairs a value property with a Modify_ flag, and both carry a plain [DataMember]. The value setters raise their own flag when the incoming value differs from the current one; the STAFF_ID setter, for example, checks `this._STAFF_ID != value`. The serializer writes and reads all these members as one alphabetically ordered run. So for any field whose name sorts after "Modify_", the flag is read first and the value second. Reading the value goes through the setter, and if that value is non-null on a fresh object the setter raises the flag again. Whatever the sender put in the flag is overwritten.

Fields that sort before "Modify_", such as ACTUAL_REVENUE, BUSINESS_TYPE and ENDDATE, happen to work, because their value is read before their flag and the sent flag wins. That is why the bug looks random: it follows the spelling of the column name, not any rule in the model.

What I want is for every flag to be read after every value, so the flag the sender sent is always the last word. Giving each Modify_ flag `Order = 1` does this. Members with no explicit order come first, and ordered members follow, so all values land first and then all flags. I prefer this to the other options the code suggests. I could suppress flag raising during deserialization with a guard set in an OnDeserializing hook, but that touches every setter in every model. I could also move [DataMember] onto the backing fields, but that changes the contract names and breaks existing callers. Changing only the attribute keeps member names, types and setter behaviour untouched and puts the fix where the cause is. I also want to update the comment beside the STAFF_ID setter, which currently describes the old, broken ordering.

This changes the wire order. The serializer is strict about element order, and an element that arrives out of sequence is probably skipped rather than read. So both ends need the updated contract together. Any client deployed separately from the service still needs a look before this ships. The annotation also has to be applied to every Modify_ member in every model that follows this pattern, including this file, the ones next to it and the ones not yet touched. A single model left behind keeps the old behaviour for its fields. Some models spell the attribute as System.Runtime.Serialization.DataMember, so a search has to cover both forms.

Edge cases are mostly benign. A null value arriving on a fresh object does not trip the inequality check, so its flag is only what was sent. A flag sent as true with an unchanged value still arrives true. Values that already sorted before "Modify_" behave as before, because their flag was already read after them.

A test should build a model, set a value whose name sorts after "Modify_" (STARTDATE or STAFF_ID), then clear its flag explicitly. It should round-trip the object through the data contract serializer and assert that the value survives and the flag is still false. It should repeat this with the flag true, and with a field that sorts before "Modify_", so no regression slips in. A reflection test over the model assembly should also assert that every public Modify_ property carrying a DataMember has Order = 1, so a newly added model cannot quietly reintroduce the problem.